The Task screen's OnCreate, like many activities in the MELROZO app, wraps every generic FindViewById<T> call in an explicit cast to the same type it already returns, for example (LinearLayout)FindViewById<LinearLayout>(...). These casts do nothing. They add noise, make a reader wonder whether a real conversion is meant, and raise redundant-cast warnings. Clean up the Task screen's view lookups, as part of a wider sweep across the app, so the code says only what it means. Behaviour must stay exactly the same.

In the Task activity's OnCreate I look up several views: the body LinearLayout, the title and line-after-title TextViews, the NavigationView, and the three CardViews for ongoing, need-approval and completed tasks. Each uses the generic FindViewById<T>, which already returns T, and each is then cast to that same T. The cast is an identity conversion, so dropping it cannot change what gets assigned. The call still returns the same reference, or null if the id isn't in the layout, and nothing else in the method depends on the cast.

I could have changed the lookups to the non-generic FindViewById with a cast, or switched to var. The generic call is already the pattern that gives the right static type, so the smallest and clearest edit is to keep it and drop only the wrapper. I keep the explicit declared types so the method still reads the same way. The same cleanup probably applies across other activities and helpers: casts of an already-typed Button or EditText to TextView before setting Text or colour, (int) casts on Resource.Id constants that are already ints, and redundant casts on adapter getters where those getters appear to be typed already. Those need checking one by one rather than assuming.

There is no runtime edge case, because identity casts never throw. Null lookups behave as before. The only thing to confirm is that the project still builds without the redundant-cast warnings. A light test should check that the Task screen still inflates, sets its title text, marks the menu_task_list item as checked, and wires up the three cards.